The test helper that auto-answers modal dialogs copies the open forms through a hand-written iterator that exists only for that copy. That is extra code for what the framework already does. Simplify the helper so it reads plainly, without changing which dialogs get answered.

Inside the timer's Tick handler, the code builds a new List<Form> from EnumerateForms(). That private iterator walks Application.OpenForms, which is a non-generic collection, and yields each entry as a Form. The copy matters. Answering a modal dialog usually closes it, and closing a form changes Application.OpenForms while the loop is still running. Iterating that collection directly would then probably throw. So whatever replaces the helper still has to take a snapshot first.

With System.Linq, Application.OpenForms.Cast<Form>().ToList() gives the same typed snapshot in one expression. The iterator is then dead, so I delete it and add the using directive. The filter stays the same: only forms that are both Modal and Visible get passed to answer. A test should confirm that a dialog which closes itself when answered is still handled without a collection-modified error.